The battle tests pick a team in two places, and each place spells out the same steps. The shared battle-start helper clicks the first dragons in the team list, applies the selection, waits for the yes/no dialog shown for a short team, and confirms it. A later tournament "force attack" test repeats those clicks by hand for a single dragon. When the team dialog's element paths or flow change, both copies must be edited and can drift apart. I want one place in the test class to define how a team is picked, with every battle test going through it.

At present the battle-start helper does several things in one body. It waits for the tournament fight dialog, opens the team list and checks that "Ember" is listed. It then clicks `mElementPrefab_i_i/mDragonInfo` for each of the first `dragons` rows, clicks apply, waits for `DialogYesNo(Clone)` and presses `mYesButton`. After that it waits up to 60 seconds for "0_Slot" and sends "wait 3" so the player's first turn has come. The force-attack test copies the middle part word for word for row 0: the click on `mElementPrefab_0_0/mDragonInfo`, the click on `mApplySelectedDragonsButton`, and the yes/no confirmation. The copy exists because that test must stop before "0_Slot". It needs to see the countdown screen `DLFScreenBattleCountDown(Clone)` and its `_localizedLable` first, so it cannot call the whole helper.

I'll pull just the team dialog steps out into a private static `PickTeam(GameRun game, int dragons)`. It covers the row clicks, the apply, and the short-team confirmation. The helper keeps its opening checks, calls `PickTeam`, then does its own "0_Slot" wait and "wait 3". The force-attack test calls `PickTeam(game, 1)` and then goes on with its countdown and slot waits as before. The other way would be to give the battle-start helper a flag to skip the slot wait, but that mixes two concerns. It would also carry the tournament dialog steps that the force-attack path reaches by another route: that test opens the team list through `mForceAttack` and waits on "mElementPrefab_0_0", not the fight dialog.

One edge case matters. `PickTeam` always expects the yes/no dialog, which is right only while fewer than three dragons are picked. Both callers pick fewer, and the method's summary should say so. The calls in the force-attack test shouldn't change by moving them, since row 0 gives "_0_0" either way. No new test is needed. The existing battle tests and the force-attack test should pass unchanged, with the countdown and binding-log asserts still in place.